The help-schema parser in HelpSchema has several local names and one helper whose names say nothing about what they hold. `direct` is true when the option takes parameters, which is close to the opposite of what the word suggests. `separator2` and `value2` read like leftover duplicates. `Number` sounds like a conversion but is really a check for a finite number. Anyone reading or reviewing this code has to work out each meaning from its use. I want these renamed so the code says what it does, with parsing behaviour left exactly as it is.

The parser decides whether an option takes parameters by testing whether the header text starts with "[<param". It stores that result in a boolean called `direct`. When the flag is false and the text is wrapped in "[<" and ">]", the outer brackets are stripped. When the flag is true, the option's own field gets an empty declaration. The comment just above already says this case means the option takes parameters rather than a direct value, so the name contradicts its own comment. I'm renaming it `takesParameters`. The conditions stay the same: only the name of the boolean changes in both places it is read.

Next, the position of "[,<param" is found with IndexOf and held in `separator2`. When it is zero or more, the declaration is cut at that point. The "2" has no meaning in this scope. The value marks where the repeatable-parameter text begins, so `repeatStart` fits. Likewise, `value2` holds the result of ReadValue(field). When it is null, the fallback is returned with the parameters filled in. Otherwise its description, type, structured and from-to flags, default, derived-default flag, range and values are copied into a new HelpOptionSchema. I'm calling it `optionValue`, because it is the option's own value description, as distinct from the `values` array of parameters right beside it.

The helper `Number(string)` returns true only when double.TryParse succeeds with NumberStyles.Float and the invariant culture, and the result is finite. It is called in two places. One is the range check, where the minimum and the maximum must each pass when present. The other is the default-value check for the "float" part. At both call sites, a reader could mistake `Number(minimum)` for a conversion. `IsFiniteNumber` states the predicate and also the finiteness rule, which a bare TryParse would not enforce. I'm keeping the method's body as it is, so infinities and NaN are still rejected. The separate comparison that parses minimum and maximum with double.Parse stays as it is too.

I considered folding the finiteness check into some shared numeric utility, or tidying the long range condition while I'm here. Both would change structure beyond a rename and make the review harder to trust. A pure rename can be checked by reading alone. The helper is private, and the locals are method-scoped, so nothing outside this class can depend on these names.

The same naming cleanup is happening elsewhere. Completion code now reads `segment.EqualsIndex` where it used to read `segment.Equal`, so the matching property on the segment type has to be renamed in step for things to compile. I should also look through the rest of the project for any other reference to the old names, and skim the comments near each site so none of them still mentions `direct`.

Behaviour should not move at all, so the existing parser tests are the guard. If coverage is thin, a few cases should pin it down. A header starting with "[<param" should give an empty declaration for the option's field. A bracketed "[<x>]" header should lose its brackets. Text from "[,<param" onward should be dropped. A range whose minimum is greater than its maximum, or whose bound is non-numeric or non-finite, should cause the value to be rejected. A "float" default like "inf" should also be rejected, while "1.5" is accepted.